In the enum in the Common namespace, the members SpecificCap, MultCap, SpecificCapRateMode and MultCapRateMode wrap their hex values in redundant (int) casts. Neighbouring members such as SpecificCapF use plain hex literals. I want these four written the same way so the enum reads consistently. Their values must not change.

The four members are assigned (int)0x00000002 through (int)0x00000005. A hex literal of that size is already an int in C#, and the enum's underlying type is probably int. That makes the casts pure noise with no effect on the values, which stay 2, 3, 4 and 5. The neighbouring Client800 = 512 and SpecificCapF = 0x00000066 lines use no cast, so the casts just make this block read differently from the rest. I drop them and keep the literals and the trailing Chinese/English comments exactly as they are, because callers compare against these numeric values.

I am not renumbering anything or touching the doc comment about 512 breaking the 0..5 numbering. The one thing to check is that the enum does not declare a non-int underlying type. Even if it did, the casts would not matter for compilation, since these literals are already int constants with or without them. A test only needs to pin the four members to 2, 3, 4 and 5.